When the Y-axis maximum of the speed or position chart is lowered below the current zoomed view, the view scrolls so that it starts at the new maximum, leaving it outside the data range. The zoomed view should stay inside the axis range, with its top edge at the new maximum.

At present, when the speed chart's or position chart's AxisY.ScaleView.ViewMaximum goes beyond dMaximum, the code calls ScaleView.Scroll(dMaximum). Scroll takes the position where the view should begin, so the view's lower edge is placed at dMaximum. The whole visible window then sits above the limit, which goes against the nearby comment about keeping the view inside the axis range.

The fix is to scroll to dMaximum minus ScaleView.Size. The view then ends exactly at the maximum and keeps its zoom width. I'd rather do this than reset or shrink the zoom, because the user's chosen size stays as it is. The same change is needed in both the chrSpeed and chrPosition branches. One edge case still needs a look: a view size bigger than the whole range could give a start below the axis minimum. A test should lower the maximum while zoomed in and check that ViewMaximum equals dMaximum and that the size is unchanged.